In the AI car spawning loop of `AiManager`, the selected car prefab is held in a variable called `tmp`. The name hides what the object is, so readers can't easily see that the code writes to the source prefab before instantiating it. The spawning code should read clearly, with behaviour unchanged.

`AiManager` spawns cars in a loop. Each time, it parses a `STREET_ID` from `_waypoint_ids` and picks a random entry from `_ai_cars`. It stores that entry in `tmp` and fetches its `AiSetup`. It sets `_street_id`, `_cache` and `_ai_manager` on it, then calls `Instantiate` and increments `current_number_of_ai`. The nearby comment already says the fields go on the source object so the copy inherits them. But the name `tmp` suggests a throwaway value rather than the prefab itself, and that makes the comment easy to misread.

I'm renaming the variable to `car_prefab` in its three uses, and nothing else. The ordering stays the same, the parse that throws stays, and writing to the source object stays. Whether that write is a good idea is a separate question that still needs a look. The variable is local, so nothing outside this method changes. Any existing test only needs to confirm that a spawned car still carries the street ID, cache and manager reference.